The cluster OS label for each node is wrong. When a node reports major 10, minor 0, the choice between "Windows Server 2016" and "Windows Server 2019" depends on the build of the machine running our code, not on the node's own build. A 2016 host labels 2019 nodes as 2016, and a 2019 host does the reverse. Each node should be named by its own build.

Two other problems sit in the same area. The WMI, remote registry and service lookups leave handles open. Building the backup agent IP or mask also throws when no cluster network is selected. Both need fixing.

`GetBaseOSNameFromVersion` takes a major version, a minor version and an `isServer` flag. For 10.0 it starts from "Windows Server 2016" or "Windows 10". It then upgrades to "Windows Server 2019" when `isServer` is true and `Environment.OSVersion.Version.Build` is at least 17763. That is fine for the local path, which feeds in `currentOS.Version`. It is wrong in the cluster node loop, which passes `node.MajorVersion` and `node.MinorVersion` but has no way to pass the node's build. So the 2016-versus-2019 decision there silently reflects the host, and a mixed or remote cluster gets mislabelled.

The fix is to make the build number an input alongside major and minor and stop reading process state inside the helper. I'm adding it as a trailing optional parameter that defaults to 0. Existing call sites keep compiling, and any caller that doesn't supply a build falls back to the 2016 label instead of inheriting the host's build. The local path passes `currentOS.Version.Build`. The node path passes the node's build.

For the node's build, the node query already reads major and minor from each `MSCluster_Node` instance. Reading the build from the same instance onto the node object is cheaper than a second `Win32_OperatingSystem` query per node. A missing value becomes 0, like the existing null handling for the other fields, and so yields 2016 on 10.0 servers. Very old nodes, such as Windows 2003, probably don't report it, but they never reach the 10.0 branch anyway. I still need to check for any other callers that should pass a real build.

While in this file I'm closing the handles these lookups open. `ManagementObjectSearcher` and the collection from `Get()` are disposable and currently never released. The remote registry code chains `OpenRemoteBaseKey(...).OpenSubKey(...)`, so the base key is never disposed. I'm splitting that into two `using` declarations, which needs a C# 8 language version, so I should confirm the project targets one. Both `ServiceController` instances also need disposing. In the second method, `svc` is assigned in different branches, so I wrap it with `using (svc)` after the assignment. That form tolerates a null reference, so the existing null check still runs.

The backup agent IP and mask fallbacks read `SelectedClusterNetwork.Address` and `.AddressMask` whenever the agent's value is uninitialized. If no network has been selected, that throws. Guarding on `SelectedClusterNetwork != null` leaves the value uninitialized instead. Whatever consumes these values afterwards probably needs a look to make sure an empty IP or mask is handled sensibly rather than just failing later.

Tests should pin down several cases:
- A server node with major 10, minor 0 and build 17763 or higher is labelled "Windows Server 2019" regardless of the host's build.
- Build 14393 gives "Windows Server 2016".
- A node with no reported build defaults to 2016.
- Calling the helper without a build never returns 2019.
- Building the backup agent IP and mask with no selected cluster network and no agent-supplied values does not throw.